A comment warning that the copy-and-plot sequence also appears on the Esc path and in ZoomExtents sits in the middle of the four array assignments, between the Y and Z lines. It reads as if it concerned only the Z assignment. It should sit above the whole sequence so it plainly covers all of it.

At this point the plot arrays NameCoordToPlot, XrawCoordToPlot, YrawCoordToPlot and ZrawCoordToPlot are made the same arrays as their GlobalVars counterparts, and then PlotPoints runs. The comment above says these assignments undo the earlier Resize calls. A second comment says the same sequence is repeated on the Esc path and in ZoomExtents, so any change to how points reach PlotPoints must be made in all three places. That second comment comes after the Y assignment, which splits the block and makes it look like a note on ZrawCoordToPlot alone.

I will move it up so it directly follows the first comment, ahead of all four assignments. I will not rewrite it or merge the two. Behaviour does not change, so no test applies. The only check is that the assignments and the PlotPoints call still run in the same order.